The scenario combo boxes in the customer screen and the main menu still refer to `General.ScenarioType.COO` and `General.ScenarioType.ROI`. Those abbreviated names are unclear, so the scenario members now have descriptive names. Both screens must use them and keep mapping index 1 to cost of ownership and index 0 to the fast standard ROI scenario.

Right now `ShowScenario` sets `cbScenario.SelectedIndex` to 1 when the project's `Scenario` equals `General.ScenarioType.COO` and to 0 otherwise. The change handler writes `COO` for index 1 and `ROI` for anything else, then copies the index to the main menu's combo. The main menu's own `cbScenario_SelectedIndexChanged` uses the same two abbreviated values. The enum members now have clearer names, `CostOfOwnership` and `FastStandardROI`, so every place that uses them has to switch.

I am only renaming the references. The index mapping and the `loading` guard stay as they are, so user-visible behavior should not change. An index other than 1 still falls through to the ROI value. A stored scenario that is neither value still shows as index 0. It is worth searching the project for any remaining `COO`/`ROI` uses, such as reports or serialization, which probably need the same rename. A test should pin down the round trip: index 1 gives `CostOfOwnership` and shows back as index 1, and index 0 gives `FastStandardROI`.